When cloud lyrics formatting is allowed but the cloud returns nothing, the user gets no formatted lyrics at all, even though an offline formatter exists. Formatting should fall back to offline in that case, the same way search already does, so users still get results when the cloud comes back empty.

In CloudFirstLyricsService's formatting method, when _authGuard.IsCloudAllowed is true the code calls _cloudApi.FormatLyricsAsync and tracks usage if the result is non-null. It then returns the result unconditionally, even when it is null. So _offline.FormatAsync is only reached when the cloud is not allowed. The comment even says this was intentional, but it is inconsistent with search. A null cloud response (failure, or no result) then leaves the caller with nothing.

The smallest fix is to return inside the non-null branch, right after TrackUsageSafeAsync. A null result then falls through to the existing offline call below. The usage tracking stays tied to actual cloud results, so a fallback is not counted as cloud usage. I also update the comment to match search. Tests should cover three cases. If the cloud is allowed and returns null, the offline result comes back and no cloud usage is tracked. If the cloud returns a value, it is returned without calling offline. If the cloud is not allowed, offline is used.